The output module still refers to the data library under its old AlveZa-qualified namespace, AlveZa.DataservData. The library now lives at the top-level DataservData namespace, so these references break the build. The module should compile against the relocated namespace, the same way the rest of the project now does.

The modOutputData module imports AlveZa.DataservData and uses that full path in one output loop. There, the For Each over output.FieldMappings declares each mapping as AlveZa.DataservData.FieldMapping and mapping.Destination as AlveZa.DataservData.Field. The data library's namespace is moving to a root-level DataservData. Other modules are being switched to Imports DataservData, and some also replace Beltador-named namespaces with Dataserv ones. So the old qualified names in this module will no longer resolve. Nothing else about how the loop handles the mappings needs to change.

I could drop the qualifiers and rely on the import alone. But FieldMapping and Field are generic names that could clash with types in other imported namespaces, such as AlveZa.Components or the Oracle client. So I keep them qualified, as DataservData.FieldMapping and DataservData.Field. The build is the real check: the module should compile with no ambiguous-type errors. Other leftover AlveZa.DataservData references elsewhere in the project still need a search.